The voucher PDF layout code tracks vertical positions in two single-letter variables, `h` for the item rows and `g` for the footer charge block. Their comments have to keep explaining what each letter means. Every coordinate in the item loop, page-break check, charge loop, quantity band and tax lines depends on them, so anyone adjusting the layout has to decode them first. I'd like these positions to have self-describing names and the comments brought in line with them. The printed voucher must come out exactly as it does today, page breaks included.

The method places everything on the page from two running y-coordinates. The first, `h`, starts at 508 and moves down through the item rows. Each row draws the serial, HSN code, quantity, rate, rebate total and taxable amount at `h`, then the name, wrapped name, Remark or Remark2 at `h` or at offsets like `h - 13`, `h - 24` and the `h - 11`/`h + 11` column box. After each row `h` drops by 16, 27, 28 or 39. The page break fires when `h - rowHeight + 13 < itemBottom`, and then `h` goes back to 508. The second, `g`, starts at 170 and rises by 15 for each merged AGST/BGST charge drawn in descending Serial order. The quantity band, taxable subtotal and IGST or CGST/SGST lines are then placed at `50 + g`, `70 + g`, `54 + g`, `30 + g`, `g + 15` and `g`.

The problem is readability, not behaviour. `h` and `g` say nothing about their role, and `h` reads like a height even though it is a position that decreases. The surrounding comments already make up for this by spelling out "h drops by…" and "g ends just above the last one". I will rename them to `rowY` and `chargeY`. Both are y-coordinates, and the names say which block each one drives. I will also rewrite the comments that mention them so they don't refer to names that no longer exist.

I considered going further, for example pulling 508, 170, 15 and the 16/27/28/39 row heights into named constants, or moving the band placement into a helper. The code does suggest those cleanups, since the same numbers show up in both the `rowHeight` calculation and the decrement branches. But changing how any coordinate is computed risks moving text by a point or two, and I want a change I can check by eye as a rename only. The duplicated row-height logic can be handled separately.

Every use has to change together. That covers the declaration, the reset inside the page-break branch, all the `DrawText` and `DrawColumnText` arguments, the `-=` decrements in both the Remark2 and ItemName branches, the `g = g + 15` step, and each offset expression in the footer. Missing even one would be a compile error rather than a silent bug, since the old name would no longer exist. I still need to confirm that neither `rowY` nor `chargeY` is already declared elsewhere in this method, because a clash there could mean a shadowing error. The loop variable `dtDataRow` is reused in both loops and the lambdas use `o`, so those don't interfere. `itemBottom` keeps its formula based on the AGST and BGST counts and is not touched.

The arithmetic must stay exactly as it is. That includes the `+ 13` in the page-break test, the asymmetric Remark offsets of 13 and 24, and the SGST line sitting at `chargeY` while CGST or IGST sits at `chargeY + 15`. The comments describing the two-charge example (170 and 185, ending at 200) and the inter-state rule only get the new names, not new meaning.

For verification, the best check is that rendered output is unchanged. I would generate vouchers before and after and compare text positions, or the page content, across several cases. These should include a short name with and without Remark, a wrapped name with and without Remark, short and long Remark2, enough rows to force a page break, zero, one and several footer charges, and both the inter-state IGST path and the same-state CGST/SGST path. Matching coordinates in all of them pins down that only the names changed.